Several commands use a level's raw Elevation when they compare it with model coordinates. Raw Elevation is measured from the level's base, not from the project origin. In projects where those two differ, the commands pick the wrong level, crop at the wrong heights, or show elements in the wrong views. Every level height should be taken in project coordinates.

Across the commands, level heights come from Level.Elevation. That value is relative to the level's elevation base, which can be survey or project base point. It is then compared with bounding boxes, crop corners, placement points and view ranges, and those are all in project coordinates. When the base offset is not zero, every comparison is off by that offset. This affects the opening host-level choice, opening checks, the level section crop, view-range heights in the element view finder, plan Z in view location, and level lookup in view conversion. Switching to ProjectElevation everywhere fixes all of them together. I prefer that to adding the offset by hand at each site.

The element view finder test builds its level with a default Elevation that equals the project value, so it would pass either way. I'll give the level Elevation = -10 with ProjectElevationValue = 0. The test then passes only if the finder uses the project elevation. The test double probably needs a settable ProjectElevationValue that is separate from Elevation. Any other tests using levels probably need a look too.